TryParseCell throws when the column spec has no tags: an empty or missing Tags list fails on the first-tag lookup before the cell is even examined. A tagless spec should instead make the cell fail to parse cleanly, returning false with a null result, so imports don't crash.

Right now TryParseCell reads Spec.Tags[0] before anything else, and the comment there makes it a caller requirement that Tags hold at least one entry. If Tags is empty, that index throws an out-of-range exception. If Tags is null, it throws a null reference. Either way a malformed or tagless spec aborts the import instead of letting the Try-pattern report failure. I want the method to honour its contract: no exception, false, and a null resultDict.

I take the first tag with a null-conditional FirstOrDefault, which needs System.Linq. When the result is null I set resultDict to null and return false straight away, before the cell is checked at all. I also update the comment to describe this behaviour. One edge case: a list whose first entry is itself null now gets the same false result, which seems fine. Tests should cover a null Tags, an empty Tags, and a normal single-tag spec, which should parse exactly as before.